The song overview page's Leaderboards buttons (My Level, Global, Friends) should pick which board to show using the project's shared leaderboard kind. The other song details page and the leaderboard view are moving to that common type, so this page must follow. The buttons, their order, the Classroom exception and the weekly-challenge behaviour must stay the same.

Right now the overview page builds its "Leaderboards" multiple-choice button from a list of MenuButtons. Each one calls ShowTab with ShowLeaderboards, passing a value from LevelPlayer: MyLevel, Global or Friends. "My Level" is added only when ProfileManager.CurrentInstrument is not Instrument.Classroom. "Global" gets forceEnable when songData.WeeklyChallenge is not null. The leaderboard value is being unified into one enum with Global, Friends and MyLevel. Its lowercase name becomes the server path. The sibling details page and SongLeaderboard now use it, and SongLeaderboard passes its LeaderboardType to LeaderboardApi.GetHighscores. ShowLeaderboards in the shared base probably takes the new type, so this page no longer compiles if it keeps passing LevelPlayer values.

I only swap the enum at the three call sites. The members line up one to one, so the Classroom check, the forceEnable condition and the button order stay as they are. I won't add a conversion from the old enum, since that would keep two names for one idea. Whether LevelPlayer is still used anywhere else needs a look. A test should confirm that each button opens the matching board, including the Classroom case and a weekly-challenge song.